The transparent panel keeps a repaint timer running for its whole lifetime, even after it is removed from its form or disposed. That wastes work and may keep the panel alive through the timer. It should repaint only while it has a parent and release the timer when it is disposed.

Right now GTransparentPanel's constructor wires Timer_Tick to m_oTimer, sets a 100 ms interval and enables it, and nothing ever stops it. A panel that is removed from its container keeps ticking and invalidating behind itself. After disposal the timer keeps running too. The Tick subscription probably keeps the panel reachable, so it cannot be collected. The fix ties the timer to the panel's state instead of its lifetime. Overriding OnParentChanged and setting Enabled to whether Parent is non-null covers attaching, detaching and re-parenting with one line. I prefer that to trying to guess in Timer_Tick whether there is anything to paint.

Dispose(bool) also needs an override. When disposing is true it should stop the timer, unhook Timer_Tick and dispose it. The summary comment should describe the new behaviour. The constructor still enables the timer, so a brand-new panel ticks until its parent is first set or cleared; that could be tightened later. Tests should check that the timer is off after the panel is removed from its parent, on again when it is re-added, and that disposal stops it and no further ticks reach the panel.